The shipped UI string tables can fall out of sync. A key that exists in the Traditional Chinese table may be missing from the Simplified Chinese, English or Japanese tables. When that happens, users of those languages see the raw ID, such as IDS_..., instead of text. The tests should catch any CHT key that one of those other shipped languages leaves untranslated.

The existing test checks only a few spot lookups. It confirms that zhTW resolves IDS_CLOSE_CONFIRM and IDS_DISABLE_AUTO_UPDATE to their Chinese text. It also confirms that a language without a table, ko, falls back to returning the ID itself. That fallback is the signal I can use: if GetStringByLang returns the key unchanged for a shipped language, the entry is missing. Nothing currently compares the tables against each other, so a new CHT string added without matching entries elsewhere goes unnoticed.

I will treat PPJR8LANG_CHT.xml under Util.ApPath/Lang as the reference. I load it with XDocument and collect every String element's ID attribute. Then, for zhCN, en and ja, I collect the keys whose lookup equals the key. Asserting that this collection is empty, with each entry formatted as language plus key, makes a failure list every gap for that language at once instead of stopping at the first key. One caveat remains: a string whose translation really is identical to its ID would be a false positive, though that is probably not a real case. The rename reflects the widened scope. The test probably needs System.Linq and System.IO imports, which I should confirm.